The mail list row still calls the shared global helpers, friend-data members and network send methods by their old names. The rest of the lobby UI, including the symbol dialogs and the friend info popup, is moving to one consolidated set of helpers. In that set, friend and player data come from the current player's info rather than from scattered global holders. The mail row should be brought onto that same API so the project builds and stays consistent. Every mail row should look and behave exactly as it does now: nickname, profile picture, icons, button captions, the read/delete popups and the server requests.

Today the mail row reaches for several older entry points. It gets text through `Global.GetUIString` and writes labels and sprites with `Global.SetTextUpdate` and `Global.SetSpriteUpdate`. It looks senders up with `Global._instance.GetClientFriendData` and `GetRecommendFriend`. It reads `CharName`, `IsProfileLoad()` and `profileImage` off `ClientFriendData`. It finds the lobby with `Global.GetFindSceneLobby()`. On the server side it sends `SendRequestPostReadResult` and `SendRequestPostParticularInfo`, and it compares item types against `EItemType.Item_Heart`. The neighbouring dialogs are being switched to `Global.SetLabelText`, `Global.SetSpriteName`, `Global.GetUIText`, `Global.FindLobbyScene()` and `Global.CurrentPlayerInfo`. The friend info popup reads `NickName`, `checkImageDataType()` and `ImageData` from its friend data. Once the old names go, this file stops compiling, so it has to follow.

The need is consistency, not a behaviour fix. The friend popup already uses `Global.SetLabelText` and `Global.GetUIText`, so this file should use the same calls rather than its own aliases. I'm doing a mechanical rename and not adding thin wrappers that keep the old names alive. Wrappers would leave two spellings of every helper in the codebase, and this churn exists to remove exactly that.

The mappings I intend are these. Friend lookups go through `Global.CurrentPlayerInfo.GetClientFriendData` and `Global.CurrentPlayerInfo.GetRecommendFriend`. The profile check in `Update` and in `ChangeInfo` becomes `checkImageDataType()`, and the texture becomes `ImageData`. The displayed name becomes `NickName`. The read request becomes `SendMessageAccept(id, flag)`, keeping the same boolean: false when opening, true for the server-side delete. The info request becomes `SendUserDetail`. The heart comparison becomes `(int)Type_Item.Heart`. I need to confirm that `checkImageDataType()` has the same meaning as the old `IsProfileLoad()`, true only once a usable texture exists. The `Update` polling relies on that to swap in the picture later, and `ChangeInfo` decides between the real texture and the default image on it. I also need to confirm that `Type_Item.Heart` has the same numeric value the table's `Item_Type` uses. Otherwise heart mail would fall into the generic `POST_TEXT_02` text.

The control flow stays put. When `fdata` is null the row still shows `kakaoDefaultImage` and the `UI_TEXT_65` placeholder name. Icon2 is still preferred over Icon. Many-type messages still clear the sprite and use `POST_BUTTON_01`. The read request still goes out before the popup text is built, so it is still sent even when an unknown item ID yields empty text. Operator mail still formats with `POST_OPERATOR_TEXT`. For keyed messages, local deletion still writes through `GameDataSerializeManager.SetKeyValue` before calling `DeleteMsg` on the lobby scene. The popup still takes its nickname from the recommend-friend list while the row uses the friend list. That mismatch is outside a rename, and I'm not touching it here.

Anything else still calling the old helper, lookup or send names needs the same treatment. That probably includes other post-box and lobby scripts, so a project-wide search for each old identifier is worth doing. The definitions of the new members on the player info, the friend data class and the send wrapper need a look too. I have to be sure the signatures match what this file passes: a string user ID for the lookups, and a message ID plus a bool for the accept call.

A test should pin down each row path. A friend mail with a loaded picture shows the picture and nickname right away. A friend whose picture arrives later gets it swapped in once by `Update`. An unknown sender shows the default image and placeholder name. A heart item gives the heart popup text, and other items give the name-and-count text. Opening a message sends the accept request with false, deleting a non-keyed message sends it with true, and tapping info sends the user-detail request only when a sender ID exists.